The extraction server class has accumulated small naming slips and clutter that make it harder to read and maintain. The database-type parameter of ConnectToDatabase and its internal helper is misspelled as "etlDdatabaseType". The private helper for creating a data access object starts with a lowercase letter, unlike the other private helpers such as InternalConnectToDatabase. In the select path, the DataBaseException null check is written twice in a row. This should be tidied up with no change in behavior, as part of a broader cleanup of misspellings and unclear names across the extraction code.

Right now ConnectToDatabase takes a parameter named etlDdatabaseType and forwards it to InternalConnectToDatabase, which keeps the same misspelling. Inside, it converts the value to DatabaseType using Convert.ToInt32. It also passes the value through again when it retries after a failure, which happens after a two-second sleep and ClearPool(TaskId). Beside it, CreateNewDataAccess calls a private internalCreateNewDataAccess, which calls itself when it retries. In the Select wrapper, after _dataAccess.Select, there is an if on _dataAccess.DataBaseException != null, and nested inside it the same condition again before exceptionFramework is assigned. None of this is a bug. It is noise that slows a reader down and makes the inner check look like it guards something different.

My plan is to rename the parameter to etlDatabaseType in both methods and at every use: the Convert.ToInt32 cast and the recursive retry call. I will also rename internalCreateNewDataAccess to InternalCreateNewDataAccess, so it matches InternalConnectToDatabase and the usual PascalCase for methods, and update both of its call sites. The nested duplicate check collapses into one. Since the outer condition already guarantees the inner one, the assignment to exceptionFramework happens in exactly the same cases. I am keeping the object type of the parameter on InternalConnectToDatabase as it is. Changing it to ETLDatabaseType might look cleaner, but the ConnectToDatabase(string connectionFile) overload probably passes something else, so that needs a look before I touch it. It is also outside a pure rename.

The public ConnectToDatabase keeps its signature apart from the parameter name. C# callers using named arguments with the old name would break, so I should check whether anything calls it by name. The helper is private, so only this file is affected. The recursive retry paths still need the new names, or the build fails. The same cleanup touches sibling files: local variable names in the connector-listing and schema methods, a redundant cast on sessionID, the nco/ndo locals in the culture dump, and the misspelled VeficaTotalRegistrosOrigem. That last one is public, so its callers must be updated in the same change.

Tests only need to confirm behavior is unchanged. ConnectToDatabase with a valid type and connection string should open the connection. The retry path should still recurse correctly. A Select that fails should still fill exceptionFramework from DataBaseException, and a clean Select should leave it untouched.